SQLTableInstallData passes the @SysType and @XiWaMaxNum parameters to the procedure as a single character value. The code comment says the procedure should receive the string "0", but a char is not clearly a string to the provider. Both parameters should reliably send the string "0".

In SQLTableInstallData both SqlParameter objects are built with the char literal '0', and SqlParameter infers its database type from that char. The comment above them states the intent: the procedure should get the string "0", not the number 0. But a char and a string are different CLR types. I am not confident how the provider infers a type from System.Char. It may pick a type the procedure does not expect, or it may refuse the value. So the code does not clearly match the comment.

The simplest fix is to pass the string literal "0" for both, so the inferred type is a string type. I could set SqlDbType and Size explicitly instead, but the procedure's parameter definitions still need a look first, and the literal change is enough. I also want the comment to say "string" instead of "character", so it matches the code. A test should check that both parameters hold the string "0" and that their DbType is a string type.